When a user picks a different template in the material picker and then declines the switch prompt, the picker does not cleanly go back to what was chosen before. The restored entry can be stale or empty, especially right after reopening a saved record that uses a custom scheme, and the shown name and current code can drift from the template actually in use. After a declined switch, the picker should show exactly the previous template, entry and name, so the screen matches the data the user is still editing. The same holds on the other material screens.

Today the cancel path in the template-selection handler sets Template_Selected back to OldTemplate and Template_SelectedEntity back to OldTemplate_SelectedEntity. It then recomputes Template_SelectedName by looking up OldTemplate in TemplateList, falling back to "请选择". But OldTemplate_SelectedEntity is never written where the template is applied, nor when a saved custom scheme is reloaded by Code from lstCustom. Only OldTemplate and OldTemplateCode are kept there. So a declined switch can restore an entity that is null or left over from an older choice. The name lookup by Key against TemplateList probably misses custom schemes as well, which gives the placeholder text.

SetSelectEntity adds to the drift. Besides the entity, it eagerly writes Template_Selected, CurTemplateCode and Template_SelectedName from the picked entity before the switch is confirmed. If the user then declines, CurTemplateCode stays pointing at the rejected template. I will reduce SetSelectEntity to setting the entity only and let the confirmed path carry the rest. I will record OldTemplate_SelectedEntity wherever OldTemplate and OldTemplateCode are recorded, and also set it when a saved scheme is reloaded. With a trustworthy saved entity, I will drop the TemplateList name lookup on cancel. I still need to check that the name shown follows from the restored entity or selection, and not from that lookup.

The same snapshot belongs on the sibling view models, at their apply points and their reload points. On one screen I also need to snapshot OldTemplateCode from CurTemplateCode. An edge case is a saved scheme missing from the custom list: the saved entity is then null as well, so a cancel restores null consistently. Tests should cover declining a switch right after reopening a saved custom-scheme record, and declining after one confirmed switch. In both cases they should check that the entity, name, Template_Selected and CurTemplateCode all match the prior template.